The card-unlock animation code in CardUnlocker is hard to read because its local variables have throwaway names: `foo` for pooled footstep copies, `a` for a footprint's RectTransform, `c` and `i` for colour copies, and `r` for the displayed card's RectTransform. Anyone tracing the tween setup has to keep checking what each letter stands for, and `i` is also used as a loop counter in the same file. I want these locals to have descriptive names so the pooling and tweening logic reads clearly. Runtime behaviour, timings and visuals must stay exactly as they are.

CardUnlocker sets up a small pool of footprint objects when it starts. It finds `r_FootContainer/r_Foot`, instantiates five copies, parents each under the same container, resets the scale, deactivates them and adds them to `footsteps`. Each copy is held in a local called `foo`. In `DoParticle`, the footprint's RectTransform is `a` and a copy of the image colour is `c`. The explosion child loop copies colours into `i` in both the `r_Radial` branch and the else branch. The fly-to-collection animation keeps the displayed card's RectTransform in `r`. None of these names tell you what the value is. `i` is worse than unhelpful, because the same identifier counts the pooling loop earlier in the file.

The job is a pure rename. I'll use `footstep` for the pooled clone, since it matches the `footsteps` list. `footprintRect` goes beside the existing `footprint` and `img`, so the RectTransform and the GameObject are clearly told apart. Both the `c` and the `i` colour temporaries become `color`. `cardRect` goes with `displayedCard`. I considered removing the temporaries entirely, for example by writing a helper that sets alpha. I'm not doing that: `Color` is a struct, so the copy, modify and assign-back pattern is how Unity code normally does this, and a new helper would widen the change past naming. I also thought about inlining `GetComponent<RectTransform>()` at every call. That adds repeated lookups and makes the tween lines longer, so a well-named local is the better choice.

I need to check that each new name is free in its scope. `color` in `DoParticle` must not clash with anything later in that method. I can only see the start of the method, so I'll read the rest before settling on it. In the explosion loop, `color` is declared separately inside the if and the else blocks, which C# allows as sibling scopes. It is worth confirming that no `color` exists in the enclosing loop or method, because C# rejects a nested local that shadows an outer one. `footstep` sits inside the for body and must not collide with a field of the same name. `cardRect` needs the same check in its method.

Everything else stays exactly as it is. That includes the `DOTween.Kill` calls on the footprint, its rect and its image, and the random scale between 1.5 and 3. The random Z rotation, the shake with its 0.3 s delay, the scale to 50 over 7 s, and the zero alpha start all stay too. The rotation to 720 with `FastBeyond360`, the scale to 0.3, and the local move to `collectionButton.localPosition` over 0.25 s are unchanged. I'm only replacing identifiers, so the arguments and call order stay fixed. Nothing outside these method bodies refers to these locals, so no other file needs to change.

One thing I notice while I'm there: the comment in `DoParticle` says the shake waits for a 0.1 s fade-in, but the shake's delay is 0.3 s. Whether the comment is stale depends on fade code I haven't fully traced. Resolving it is outside a rename, so I'll flag it rather than change it here.

No new behaviour needs testing, but I'll confirm the project still compiles cleanly. A quick play-mode run of an unlock should show the same results as before. Footprints should spawn at random positions, shake and grow, and fade in. The radial and bar children of the explosion should fade as they did. The card should spin and shrink into the collection button and then punch. If any existing tests cover CardUnlocker, they should pass unchanged.